MoxiManager can crash or misbehave when the device connection is closed while other threads are still using it. If Disconnect runs while a status property such as IsDeviceRunning or MotiLink is being read, or while an initialization result or a sensor error is being handled, the code can hit a null controller and throw a NullReferenceException. A user Disconnect racing with automatic link-loss handling can also disconnect twice and fire onDisconnected twice. Closing the connection should be safe from any thread, happen once, and notify once.

Right now the status properties DeviceLinkStatus, MotiLink, IsDeviceConnected and IsDeviceRunning each check `controller` for null and then read the field again to use it. Disconnect also checks, calls Disconnect on the controller, then clears the field. The initialization handler calls `controller.GetAllConnectedDevice()` inside `dataLock` and `controller.CalibrationComplete()` after it, with no null check at all. The error handler does take a local copy under `lock (lostGarments)` to decide whether the link is lost. But when it acts, it goes back to the field, calls `controller.Disconnect()` and sets it to null.

The cause is the same everywhere. The field is read more than once, and another thread can set it to null in between. Callbacks from the device probably arrive on a different thread than the one calling Disconnect, so the window is real. Two paths tear down the connection: an explicit Disconnect and the link-loss branch. Both can also run the teardown at the same time, so onDisconnected fires twice and DeviceRunningStatus is reset twice.

For the readers, I take one local snapshot and use only that, which is enough. For the initialization handler, null-conditional access works. With no controller, the count becomes 0, so `initialization.Count < 0` is false and we fall through to Max. That is harmless because the dictionary already holds at least the entry just written. CalibrationComplete is then skipped. For teardown, wrapping everything in a lock is an option. But Disconnect holds no lock at all, and calling out to Disconnect under a lock invites deadlocks. An atomic claim is simpler. Disconnect uses Interlocked.Exchange to take the field and set it to null, and only the thread that got a non-null value proceeds. The link-loss path uses CompareExchange against the exact controller it judged lost, so a newer connection opened meanwhile is never torn down. It also won't run if a user Disconnect already won. The local `c` has to be declared outside the lock for this.

Tests should race Disconnect against the link-loss error handling and check that onDisconnected fires exactly once. They should also poll the status properties during a disconnect without getting exceptions. Another case is a lost garment error arriving after reconnecting to a new controller, where the new one must stay connected. Finally, an initialization result arriving after disconnect must not throw.